ShareScreenAnnoToolbar's binding class needs to be able to contain unsafe code, such as pointer-based JNI argument setup. Today it is declared as a plain public class. It should compile as an unsafe class. The type's registration, base class, and implemented listener interfaces must stay exactly as they are now.

ShareScreenAnnoToolbar is a registered peer of com/lorriren/annotate/ShareScreenAnnoToolbar. It derives from Java.Lang.Object and implements View.IOnClickListener and IColorChangedListener. Its declaration carries no unsafe modifier. If the class body uses pointer-based JNI invocation, for example stack-allocated argument arrays for its listener callbacks or methods, that code cannot compile without an unsafe context. Those members probably live further down the file and still need a look.

I'm adding unsafe at the class level rather than on individual members. That way every generated method in the type is covered with one modifier, and the Register attribute, base type, interfaces, and nested IListener registration stay exactly as they are. The project probably already allows unsafe blocks, since other binding files likely rely on them, but I should confirm the build setting. The check that matters is that the binding assembly compiles and that the class's registration and listener interfaces behave as before.